Users whose admin flag is unset, neither true nor false, are treated as admins: they skip the menu permission check and see every department of the company. Only users explicitly marked as admin should get that access. Everyone else, including unset users, should be restricted.

In this form's Load, when `Erp.MenuYetkileriniKontrolEt(this.Name, 0)` fails, the form is closed only if `FormMenu.AktifKullanici.AdminYetki == false`. The department filter is also applied to the query before `LINQToDataTable` only under that same test. `AdminYetki` is probably a nullable bool. If so, a null value fails `== false`, so the user is handled as an admin in both places. I want the test to mean "not explicitly admin", so I compare with `!= true`. Then null and false both take the restricted path. Using `GetValueOrDefault()` would give the same result, but `!= true` keeps each line close to its current form.

The same pattern appears across many forms. These include the cash, bank, current-account, material, receipt and farm screens, plus tab visibility and document-delete guards. All of them need the same edit so that a null flag is handled the same way everywhere. A test should cover three users: one with `AdminYetki` null, one with it false, and one with it true. The null and false users should both see the form close and get the department-restricted query. The true user should keep unrestricted access.